The math helper that offer items use to round their computed value has an unclear one-letter name, `e`, so nobody can tell at the call site what it does. It needs a name that says it rounds up, with the offer value unchanged.

`OfferItem.E()` multiplies `c()` by `C()` and by the definition's `bA` (cast to float). It passes the product through `Math.MathFunctions.e` and casts the result to uint. The doc comment only says "passes the product through", so a reader has to go and open the helper. The helper now has a descriptive home in `Common.Math.MathFunctions`. There, `RoundUp` takes the ceiling of a float and returns a long. I am pointing `E()` at `RoundUp` and fixing the comment. I am not inlining `System.Math.Ceiling` here, so the shared helper stays the single place for this rounding.

The new `Common.Math` namespace shadows `Math` inside namespaces under `Common`. So bare `Math.Ceiling` and `Math.Abs` calls elsewhere need `System.Math`. Some `using Common.Math` lines also need `global::`. The `Math.MathFunctions` reference here probably resolves to `Common.Math`, but I still need to check that. Any other callers of the old `e`, or of names like `Range`, need a look.

A test should pin down how the product rounds:
- a whole product, such as exactly 2, stays 2;
- a product just above a whole number, such as 2.1, becomes 3.

Float rounding in the product can push a near-whole value up by one, so I should choose the test inputs with care. I also need to check what happens to a negative product when the long result is cast to uint.